The plus and minus buttons beside the estimated-units and actual-units boxes on each part row crash the Android app when the box holds text that is not a number, such as a lone "-" or ".". The box is not blank, so the click handler tries to read the text as a number and throws. A half-typed or stray value should never bring the app down. Instead, text that cannot be read as a number should be treated as 0 when the button is pressed, and the row should update as usual.

All four click handlers work the same way. Each checks that ETEstUnits or ETActUnits is not null or whitespace, calls double.Parse on the text, adds or subtracts one, then sends a ChangePartValue with the key, this.LayoutPosition, and the value formatted with "N2". The whitespace check is the only guard. double.Parse uses the current culture and throws a FormatException on any non-blank text it cannot read, so a lone "-" or "." typed into the box makes the click fail. The existing comment on the estimated-units plus handler already says this.

The smallest fix that matches the wanted behaviour is to replace each double.Parse with double.TryParse into a local double and ignore the return value. On failure TryParse sets the out value to 0, so unreadable text becomes 0 and the increment or decrement gives 1 or -1. I am keeping the current culture so that text formatted with "N2", like "1,235.50", still reads back as 1235.5 under en-US, as the comment notes. I will update that comment and the one that warns about the throw. A larger validation layer or clamping is out of scope. The decrement still goes below zero, and I am not changing that here.

All four handlers need the same edit, not just the one with the comment. Tests should check that "-" and "." give "1.00" on plus and "-1.00" on minus, and that the position is still the current LayoutPosition. They should also run "1,235.50" under en-US through plus and expect "1,236.50", which shows a value formatted with group separators still round-trips. Blank text should still send nothing.